In the inertial gait panel, changing a setting such as the stance threshold, the time between cycles, the subject (Foot or Spine) or a display checkbox does nothing until the analysis is rerun. Each change should redo the shown report straight away, so users see its effect.

Today the panel's controls hold values but no handler reacts when they change, so the report only reflects the settings from the last run. The gait analysis now reads StanceThresholdTimeMs and MaxTimeBetweenFootContacts from the parameters. It drops contacts shorter than the threshold and ends a side's walk at a cycle longer than the time between cycles. The settings only help if a change shows at once. I add one handler, ParameterChanged, that calls ParameterShow with gaitSupportParamLeft and the subject picked in diagramSubjectComboBox. Index 1 means Model3DParts.Spinn, and anything else means Model3DParts.Foot.

I wire that single handler to the combo box, the numerics and the display checkboxes in the designer, instead of writing one handler per control. The spine orientation checkbox also has to run HandleSpinnOrientationIsCorrect, so it gets a small SpinnOrientationChanged handler that does that first and then reuses ParameterChanged. Both new fields also have to round-trip through the XML settings. A test should turn on the 3D model, then set the stance threshold just under and just over the 660 ms contacts. It should check that the supports grid goes from 6 rows to none.